The AppCore class is hard to read because of its naming. The public property CoreRunningFlag is true when the worker threads should stop, so it means the opposite of what its name says. Callers such as the test fixture's Dispose set it to true to shut things down, which looks wrong at first glance. The two thread fields are also named only _T1 and _T2, which says nothing about what they run. I want names that match the behaviour, with the public flag renamed and every caller updated. Runtime behaviour should not change at all.

Today AppCore keeps a private bThreadTerminateFlag and exposes it through a public property named CoreRunningFlag. StartCoreEventProcess clears the flag and StopCoreEventProcess sets it to true. ThreadProc_AutoReadSensorData loops while !Instance.CoreRunningFlag. So the property is true exactly when the core is not meant to run, and any reader of the loop condition or of a caller that assigns true has to stop and reverse the meaning in their head. The two Thread fields have the same kind of problem. _T1 runs ThreadProc_AutoReadSensorData and _T2 runs ThreadProc_AutoSearching, but nothing in the names says that.

The fix is to name things after what they mean. The property becomes CoreTerminateFlag, which matches its backing field bThreadTerminateFlag and the comment above it about the thread-termination flag. The fields become _AutoReadSensorDataThread and _AutoSearchingThread. The other option would be to keep a property called "running" and flip its value, but that means rewriting the loop condition, the getter and setter, and the meaning of every caller's assignment. Any value a caller forgets to flip would silently change behaviour. Renaming keeps every true and false exactly as it is, so the result is easy to check.

Since CoreRunningFlag is public, renaming it breaks its callers. The test fixture's Dispose sets it to true instead of calling StopCoreEventProcess, because Thread.Abort is not supported on the .NET 10 test runtime. That line has to become CoreTerminateFlag = true. I should also search the rest of the solution for other uses of CoreRunningFlag, such as view models or shutdown code, because each one will fail to compile until it is updated. The fields are private, so renaming them only affects this class: StartCoreEventProcess, StopCoreEventProcess, StartAutoSearching and StopAutoSearching.

The behaviour has to stay exactly the same. The field initializer still creates the sensor thread up front. StartCoreEventProcess still replaces that thread only when IsAlive is false. StopCoreEventProcess still null-checks and aborts both threads. StartAutoSearching still returns early if a search thread is alive, and StopAutoSearching still returns early if none is running. I am not changing the Abort-based shutdown or the plain bool flag here, even though both are worth another look later.

No new behaviour needs testing. The existing test fixture should still compile and still be able to stop the sensor-reading loop in Dispose by setting the renamed flag to true. A small extra check could assert that the flag reads false after StartCoreEventProcess and true after StopCoreEventProcess, or after the flag is set directly on runtimes where Abort is unavailable. That would fix the meaning of the new name in place.